The end of getLegalTargets builds the per-tile bit mask of still-affordable actions in a local called retVal0. The name reads like a slot of retVal, yet it is stored into retVal[1], which misleads readers. The variable should be named for what it holds, with behaviour left exactly as it is.

At the end of getLegalTargets, a loop runs over legalTargets. For each tile it computes a byte legalKind. It adds 1 when specialPoints and the rest AP in restAps[i] cover actions[0]'s SP and AP costs, and it adds 2 when they cover actions[1]'s. Each value is appended to an ArrayList sized to legalTargets.Count, and that list becomes retVal[1]. The comment above already explains the bit mask. The local's name, retVal0, hints at index 0, which contradicts where the list actually goes. Renaming it to legalKinds matches the per-element legalKind and the comment, so nothing has to be reshaped.

I only rename the local and its two uses. The loop, the cost checks, the byte type and the assignment into retVal[1] stay the same, and no caller sees a change. Similar naming cleanups go alongside in other files, each local to its own method. No new test is needed. Any existing test of the returned mask values should pass unchanged.